The rejection check in PopupChangeName's name callback tests the enum against a bare zero, and the toast string is held in a vague variable called text. I want the check to say plainly that any response other than OK is a rejection, and the variable named for what it holds. Behaviour must stay the same.

Right now CallBack_Name treats any respond that is not 0 as a rejection. It builds a local named text, sets it from "text99" for NULL or "text100" for NUMBER, and leaves it empty for any other code before passing it to CreateToastMessage for 3 seconds. The comment above it says "non-zero", so both the condition and the comment lean on knowing that OK is the zero value of SaveData.NameRespond. That is fragile if the enum is ever reordered. Comparing against SaveData.NameRespond.OK states the intent directly. It behaves the same only if OK really is 0, which I still need to confirm in the enum.

I'll rename text to toastText and update the comment to match. This follows the naming cleanups going in alongside it, such as message and sceneName. The switch stays as it is, so unknown codes still produce an empty toast. A test should check three things. OK takes the else branch. NULL and NUMBER show their localized strings. Any other non-OK code still shows an empty toast.